Locking the saved area from Settings does not survive a restart. After the app is closed and reopened and the code is entered, editing is open again. A lock the user chose should stay until they undo it, so it needs to hold across starts.

When the code is entered correctly, GateViewModel unlocks the vault and calls ShowShell. Nothing at that point restores the editing lock into SessionService. The profile seems to store the lock through GetProfileAsync's EditingLocked, but the session starts each run with the flag off, so a lock set in Settings only lasts for the current process. The fix is to copy the profile's EditingLocked onto _session in the unlock branch, just before ShowShell. I don't want to read it once at startup, because the gate is where the session begins. Reading it after a successful unlock keeps the profile read behind the code. I should still check whether other paths into the shell, such as restore or first-run setup, need the same step.

The test starts an app with a temporary data directory, taps Settings and then the lock button, and disposes the app. It then starts a second app on the same directory, enters the code and unlocks. Finally it asserts that SessionService.EditingLocked is true. This proves the flag came from stored data and not from state held in memory.